The BMR data contract messages, such as SMStorageObject, no longer build against the message base library in its current form. The field-id argument they pass when describing fields, and the way they name the base class, no longer match what that library expects. Bring these classes back in line so the contracts compile and describe their fields correctly again.

SMStorageObject derives from the fully qualified global::XmlManagedMsg.CSMessageBase. In both getFieldDef and getAllFields it builds the Fdef for uniqueId with the id cast to uint, as (uint)(0x72E4CC). The Fdef constructor probably takes an int field id now. The sibling contracts are being moved the same way: SMStorageSubSystem switches its casts to int, and the GalaxyUtilities messages drop the cast altogether. So the uint cast no longer fits the constructor. The base class is also meant to be named plainly as CSMessageBase and resolved through the namespace imports, not through global::. That needs a look at the file's using directives so the short name still resolves.

I keep an explicit (int) cast rather than dropping it, so the file stays like the other BMR contracts. Every id here fits in an int, so the value does not change. Nothing else in the class changes: the field name, the PrimitiveType, the two boolean flags, and the switch on the field id all stay the same. A test should build the contracts and check that getAllFields and getFieldDef for uniqueId return the same id, 0x72E4CC, as before.